Making a button that shows some content and runs an action on click takes the same few lines of boilerplate all over the kiosk UI: the PIN screen, the on-screen keyboard, autocomplete suggestions, dialog buttons and the payment pages. One static page helper already wraps this, but only some pages use it, and the others repeat the pattern by hand. I want one short way, usable from any part of the app, to build our styled button with its content and click action in a single expression. Every such button should keep the same look and behaviour it has today.

Right now `PageTools.NewButton(object text, Action click)` creates a `Button`, sets `Content`, and attaches a `Click` handler that ignores the sender and event args and calls the action. The payment-method and multi-service pages call it through `PageTools`. The service menu, the keyboard rows, the autocomplete list and `AddButton` in the dialog base each write the same thing out inline. The root problem is that the helper sits in a class of page utilities, so code outside the pages either has to depend on it or copy it.

I'd rather put this on `Dispatcher.Controls.Button` as a constructor that takes content and an `Action` and chains to `this()`. That way the default `Margin` of 8 and `FontSize` of 24 still apply. Object initializers keep working too, which the keyboard needs for its per-key `MinWidth`. Then `NewButton` can go, and each call site collapses to `new Button(...)`. Files that also import the WPF controls namespace would see two `Button` types, so the pages that called `PageTools.NewButton` get a `using Button = Dispatcher.Controls.Button` alias. I still need to check which `Button` this file resolves to. The "change" button here stays as it is, because it subscribes `UIDispatcher.ShowAdditionalService` directly as a method group. That probably matches the routed handler signature rather than `Action`.

There are a few edge cases. Content can be null, as with the info button and the multi-service items, since their content is filled in later by refresh logic. It can also be a non-string, such as a decimal bill value. The lambdas capture foreach variables like `note`, `group` and `entry`, and each must keep its own iteration's value. A test should check that the new constructor sets `Content` (including null), keeps the default margin and font size, and runs the action exactly once per click.